Device log text in this view has two gaps. Plus-version codes must follow the device log table's `Text` method, which now takes its values as one array rather than five separate arguments. Codes missing from the device table that the test's own file describes as SMBus items should show their SMBus text, not the "undefined log" fallback.

For Plus NDC versions the code looks up `snIndex` in `DicLogsPlus` and calls `Text` with the language, five separate `logItem.Value1`..`Value5` and `StartMode.smUndefine`. Since `Text` now takes the values as a float array, I will pack the same five values, in the same order, into one `float[]`. I need to check that `Value1`..`Value5` are floats, or convert cleanly to float, and that every other caller of `Text` is updated too.

For codes the device table does not know, the code only asks `ndc.SmbusStingValue` when `ndc.Smbus.Exists(logItem.LogCode)` is true. That guard is probably what hides the text: it may not match the codes the way `SmbusStingValue` resolves them with `LogCode` and `RealID`. I will rely on `SmbusStingValue` returning empty text for a code that is not an SMBus item, and the following `IsNullOrWhiteSpace` check already falls back. So I will guard only on `ndc` being non-null and `Smbus.GetAllCount() > 0`, and let `SmbusStingValue` decide. I still need to confirm it never throws for an unknown code. Tests should cover three cases: a known SMBus code shows its text, an unknown code still falls through to the "undefined log" text, and a test with no SMBus items never calls `SmbusStingValue`.